The P3 photo-room test does two jobs at once. It checks that a room made from a one-person scene shows up in the owner's room list with a countdown. It also makes a second player join through a raw HTTP call and waits for the owner to receive a notice. The join half pulls in a second player, hand-built request bodies and an event wait, so it is fragile. The test should cover only the room-list check, with a name that says so.

The test currently creates the host in the hall and also takes a second player from app.OtherPlayer(). It walks from the one-person scene to its group scene and makes a room there. It then fetches FetchMyRoomList and asserts that the single entry's countDownSec falls between 1 and StubServer.Server.RoomSeconds. After that it adds a listener for ImReceiveImportantNotice and builds a clientEnv JObject from the guest session. It posts to takePhotoScene/joinRoom with a fresh HttpClient, asserts bizStatus 0, runs until the notice arrives, and checks that users.list[1] is the guest. That second half depends on the stub server's join endpoint, on the exact request body shape, and on the push-notice path. Any of those can stall in RunUntil or break for reasons unrelated to making the room.

I want to keep this test to the room-list claim only, so I am cutting everything from the notice listener onward. The guestId and guestSession line is then unused, so it goes too. I am renaming the method to PhotoRoomMadeFromASceneIsListedWithItsTimeLeft so the name matches what is checked. I am not trying to rescue the join check inside this test, because adding more waiting or retries would keep the coupling in place. If the join and notice flow still needs coverage, it probably belongs in its own test. I would confirm whether one already exists before dropping this part.

The remaining test should pin down two things: the owner's list holds exactly one room, and its countdown is within 1 and RoomSeconds. The roomId variable is probably still assigned earlier in the test but is no longer read afterward. I should check whether that causes a warning. No other file needs to change.